The check for whether a customer or course code falls inside a from/to range is written several times: list windows borrow it from the bill window, one window keeps its own private copy, and a customer query writes it inline. The ranges should filter identically everywhere.

This list window loads every bill index and keeps those whose TksCode lies between txtTks1 and txtTks2. It does that by calling wndBill.InRange. It also keeps those whose Date2 falls between the two date boxes, using ordinal comparison, with an empty box meaning no bound. Leaning on the bill window for a generic helper is the wrong dependency. Meanwhile another window has a private InRange built on v6.intValue, where an empty bound means open. The Customers query repeats the same condition inline. I want one static helper on the shared payment-list base, which these windows probably derive from. Then each window calls InRange(v6, ...) unqualified, and Customers calls wndPaymentListBase.InRange.

The risk is that the copies differ. I still need to check that the current wndBill.InRange treats empty bounds and non-numeric codes the same way as the intValue version, so merging them does not change what any list shows. The wndBill call sites probably also need to switch to the shared helper. A test should pin a listed row after filtering, for example the single 8201 bill row and its amounts.